The native undo service keeps its own private copy of the document fingerprint, while its comment claims it uses "the same measure the pending-run review uses". The two copies already differ: one encodes the SHA-256 as Base64, the other as lowercase hex. I want one shared fingerprint for Grasshopper documents, so that dropping no-op undo records and reviewing pending runs always agree and cannot drift apart.

Today NativeUndoService fingerprints the top-level GH_Document before pushing an undo record. It does this with its own private Fingerprint method, which builds a GH_Archive, appends the document as "Definition", and returns a Base64 SHA-256 of the binary serialization, or null when archiving fails. After the call it fingerprints the document again. If both values are non-null and equal under ordinal comparison, it removes the record. PendingRunReviewService.ComputeDocumentFingerprint computes the same kind of measure but returns lowercase hex. So the comment is only half true, and any later change to how the archive is built would have to be made twice. Rather than touching the review service's format, I will widen its method from private to internal and call it from both places in the undo service. I will then delete the local copy and the GH_IO and cryptography usings it needed.

The undo service only compares its own before and after values, so the switch in encoding does not affect correctness. The shared method also returns null for a null document, and the existing null guards still keep the record in that case. I still need to check whether the shared method catches its own exceptions, because the before-call sits outside the try/catch that guards the after-call. Tests should show three things: an unchanged document drops the record, a mutated document keeps it, and a null fingerprint keeps it.